The stroke marshalling in IShapeDocumentInvoker (adding strokes and reading points back) names its interleaved point buffer `x` and its pinned pointer `xx`. The buffer actually holds x and y in alternating slots, so the names mislead anyone reading or changing the code. The y stream is passed as `&xx[1]`, which looks like a second x value. The sibling invokers in other namespaces are being brought to the same naming. This file should follow it so the three copies read alike. Behaviour must not change: the same values, strides, counts and return arrays.

In IShapeDocumentInvoker there are three places that move stroke points across the native boundary. Two of them build a float array of 2 * pointCount entries and fill it alternately with x and y. One reads values from getFloatX and getFloatY, the other from stroke.GetX and stroke.GetY. Each then pins the array in a fixed block and passes the start pointer as the x stream and one float further on as the y stream, both with a stride of 2 * sizeof(float). The third place allocates the same kind of array after a first call reports pointCount. It pins the array, lets the engine fill it through the same two strided pointers, and returns it. In all three the array is called `x` and the pinned pointer `xx`.

These names are the only problem. The array is an interleaved xy buffer, but `x[jj++] = getFloatY(ii)` reads as if a y value goes into an x array. `&xx[1]` as the y argument looks like the next x. The comments already say the buffer is interleaved, so the names contradict the comments. The other invokers I'm updating at the same time use `xy` for the buffer. The one that has a pointer named after the buffer uses `pXY`, so I'll use `xy` and `pXY` here too.

I'm leaving the expressions as they are and changing only identifiers. That means `&pXY[1]` and the `(UIntPtr) (2 * sizeof(float))` strides stay, even though the music invoker writes `pXY + 1` and `(UIntPtr)8`. Rewriting those forms would be a separate cleanup with its own risk of slipping. I'm also not touching the loop counters `ii` and `jj`, the casts of pointCount, or the comments, which still describe the layout correctly.

Edge cases are as before, because no logic moves. With pointCount of zero the array is empty, and taking the address inside fixed gives a null pointer. `&pXY[1]` on an empty array then indexes past its end, just as `&xx[1]` does today. The renamed code behaves identically there, so I'm not planning around it in this change. The cast of stroke.PointCount to uint still expects a non-negative count. In the read-back method, `return x` must become `return xy` or the code won't compile. I need to be sure every use of `x` and `xx` in these three methods is renamed, and that no other local called `x` elsewhere in the file is caught by the rename. The other invokers are handled in their own files.

A test should pin the unchanged behaviour. Add a stroke with a few distinct points, such as (1,2), (3,4), (5,6), through both add paths, then read it back. The returned array should come back as [1,2,3,4,5,6] with length 2 * pointCount. Mainly, the build just has to compile cleanly after the rename.